Search dialogs that the search control opens are never disposed once they close, so repeated searches leave form resources behind. Clearing the control also keeps the previously chosen key, description and data row. Closed dialogs should be released, and clearing should leave no leftover selection.

Right now the search control creates ucForm in both the multiple-selection path and the template path and calls ShowDialog. It keeps the result in tRetorno and fires AoPesquisar, but it never disposes the form. A form shown modally with ShowDialog is not disposed when it closes, so each search leaves the form's handles and controls alive until finalization. The fix is to call Dispose right after ShowDialog returns, once tRetorno has been captured. I could wrap the form in a using block instead, but an explicit Dispose matches the shape of the surrounding code. The static helpers that build vPesquisa get the same treatment. There the call has to come after PesqTemplate.SQLWhere is restored, and PesquisaRetorno is still read from the disposed object. That probably works, since it looks like a plain property, but it still needs a check.

The clear routine resets Selecionado and focuses txtPesquisa, but ValorChave, Descricao and LinhaDados keep their old values. So an AoLimpar handler, or any later read, can still see the previous record. I will set ValorChave and Descricao to empty strings and LinhaDados to null before AoLimpar fires. A test should confirm that after clearing, these three fields are empty or null when AoLimpar runs. A second test should confirm that the search form is disposed after the dialog returns, while the returned result is still correct.